The Amazon Feeds/Reports client builds its service object from the first token it receives and keeps it. If a later call passes a token for a different seller account or with rotated keys, the call still goes out with the old credentials. Each call should use the keys of the token it is given. Without that, one client instance cannot be reused across accounts.

Right now GetService in AmazonProductClient calls GetConfig and then creates a MarketplaceWebServiceClient only when marketplaceService is null. After that first call the token argument is ignored, so any token with different AccessKeyId or SecretAccessKey is silently served by a client bound to the first token's keys. The Orders and Products clients cache their service the same way, and the AmazonToken summary describes this first-token behaviour. I want all of them to act alike.

I'll remember which access key id and secret the cached service was built with and rebuild it when either differs from the incoming token. Building a new client on every call would also work, but it throws away the reuse the cache exists for when the same account is called repeatedly. Comparing both keys rather than the token reference covers a new token object that carries the same keys, and a rotated secret under the same key id. The config still comes from GetConfig and is untouched. The class summary, the GetService comment, the Orders and Products clients and the AmazonToken doc all need the same update. A test should check that two calls with the same keys return the same service instance, and that a token with a different key id or secret gets a new one.